Several tool classes, such as PxFitLine, PxProbleSinglePoint and the other probe, fit, detector and cross-section tools, expose public result-set lists that start out as null. Any caller that reads or appends to them before something assigns a list gets a null reference. Each list should be usable, and empty, as soon as the object exists.

Today fields like FitLineSet in PxFitLine and ProbeSinglePointSet in PxProbleSinglePoint are declared with no initializer. They stay null until some other code assigns them. Any Add, Count or foreach that runs first throws. The same pattern recurs across the sibling classes: ProbeLineSet, ProbeAngleSet, FitCircleSet, GrayDetectorSet, CalliperSet and the rest. So I want one consistent fix everywhere, not patches at each call site.

I could create the list inside each constructor, but some classes have more than one constructor or optional parameters, like PxFitLine's _Add flag, so a constructor path could miss it. A field initializer runs for every constructor, which makes it the simpler choice. Code that later assigns a new list still works and simply replaces the empty one. I should still check for existing "if null then new" guards, which become redundant. A test should build each tool and confirm its set list is non-null and empty right away.